Country contours come out wrong for standard TopoJSON world files. The reader uses arc points exactly as stored, so quantized files with a transform give raw integer deltas rather than longitude and latitude. Negative arc references, meaning an arc walked backwards, are not handled. MultiPolygon countries, whose arcs are nested one level deeper, are not read either. Contours for such files should come out as real coordinates, in the right order.

Today GetContour walks each entry of a country's arcs, converts it with Convert.ToInt32 and indexes straight into topology.arcs. It copies each pair in as X and Y unchanged, and a comment even admits that quantized or delta-encoded files would need decoding first. A MultiPolygon breaks this, because its entries are arrays of indices rather than indices, so they probably fail to convert. A negative index like -1 is the TopoJSON form of ~0, arc 0 reversed, and using it as a list index fails. When topology.transform is present, points are deltas from the previous point in units of scale, offset by translate. I will flatten each entry, treating a JArray as a list of indices and wrapping a bare value, then map negative indices with ~index.

The order matters. Deltas have to be summed in stored order, then scaled and translated, and only then reversed, so I reverse the finished polygon rather than iterate the arc backwards. With no transform, points stay absolute as before. Transform.translate is a list of ints, which cannot hold offsets like -180.5, so it has to become doubles. The test should use a fractional translate, unequal x and y scales, a reversed multi-point arc in one ring and a forward arc in another. It should check the exact decoded points and their order, which probably relies on an existing ring helper in the test shapes.